If the domain name is edited or validation is reset while an asynchronous domain validation is still running, the old result still arrives and marks the domain as validated with a stale message. Results from validations started before a reset should be discarded, so the step reflects only the current input.

The validate handler sets IsDomainValidatable to false and IsDomainValidating to true. It then awaits ValidateDomainName and, once that returns, unconditionally sets IsDomainValidating to false and IsDomainValidated to true, then applies the isValid and message result. ResetValidation puts the flags back to their initial state. It is probably called when the domain text changes, though that still needs a look. The problem is that a reset during the await does not stop the in-flight call. When it finishes, it overwrites the reset state with a result for a domain the user no longer has.

The operation has no cancellation support I can rely on, so I'll use a counter instead. ResetValidation increments it. The handler captures the counter before awaiting and returns early if the value changed in the meantime. This also covers several resets and restarts in a row, because only the latest run can still match.

A test should start a validation and call reset before it completes. After the old result arrives, IsDomainValidated should stay false and no stale message should appear.